Double-clicking the MPC matrix when no row is selected currently throws an exception, because the handler assumes a selection exists. Instead, a double-click with nothing selected should quietly do nothing, and the detail form should open only when a row is actually selected.

Right now CALLAZA_m_HandleMatrixDoubleClickMPC gets the CALLAZA_MPC matrix and asks it for the selected rows. It then indexes [0] into that ArrayList right away to read the Col1 value into callaza_i_IDCeniny. The doc comment even admits that with no selection this indexing throws. A double-click on a header or an empty area, or one that lands with nothing selected, probably reaches this handler with an empty list and crashes it.

The smallest fix is an early return when the list's Count is zero. Then neither callaza_i_IDCeniny nor the call to CALLAZA_m_CreateForm("CALLAZA_FDPC", this) runs. This matters because the detail form reads that ID from this caller, so a stale ID must not open the form either. I could pick a default row or show a message, but silently ignoring the click matches "nothing opens" and is the least surprising. I'll update the summary comment to say so. A test should pin down two things. With no selected rows, the handler returns without an exception and opens no form. With a selection, it still stores the first row's Col1 value and opens the detail form.